The IVP plotting code is hard to read because its names don't match what they hold. The list of per-vertex IVP values, and the minimum and maximum taken from it for the y-axis, are named as if they were eigenvalues. The real eigenvalue range for the x-axis sits right next to them, so the two are easy to confuse. The y-position formulas also carry casts that add nothing, and the selected-vertex check goes through a pointless temporary. Please make the names say what they mean and drop the clutter. What the plots draw must not change.

This routine fills an ArrayList with one IVP value per vertex. It picks `cc.adjIVP`, `cc.lapIVP` or `cc.normLapIVP` according to `eigenType`. It then sorts the list and reads the first and last entries as the bounds of the vertical axis. The comment already says the sort exists only to find those bounds, and that points are plotted from the unsorted per-index arrays. The trouble is the names. The list is `eigens` and the bounds are `minEigen` and `maxEigen`, but a few lines later `ccMinEigen` and `ccMaxEigen` hold the actual eigenvalue range for the x-axis. That range is labelled "Eigenvalue" at the bottom of the plot. So two pairs of "eigen" bounds sit side by side and mean different things, which invites mixing them up in the y-scaling.

I'll rename the list to `ivps` and the bounds to `minIVP` and `maxIVP`. That covers the sort, the two bound reads, the labels drawn at the top and bottom of the left edge, and the check that centres every point when the bounds are equal. I'll leave `ccMinEigen` and `ccMaxEigen` as they are, because those really are eigenvalue bounds. Renaming them as well would blur the very distinction I'm trying to make clear.

The three y-position formulas cast operands that are already `double` to `double`. The bounds are declared `double`, and the IVP arrays are probably `double[]` as well. Even if they weren't, subtracting from a `double` promotes the result anyway. Dropping the casts makes the formulas easier to read and leaves the arithmetic the same.

In the earlier drawing section, `ccNaN` copies `vertex.ClusterCoeff` only to feed a single `double.IsNaN` test. I'll test the property directly. It is still read exactly once, so nothing changes there, as long as it has no side effects. That seems likely, but it's worth a quick look.

The edge cases stay as they are. When all IVP values are equal, `minIVP == maxIVP` still takes the branch that puts y at the vertical middle. That avoids dividing by zero. The scaling still places the largest value at the top and the smallest at the bottom, as the existing comment describes with its example height. An empty component would still fail on `ivps[0]`, just as it fails now. Tidying names is not the place to change that.

Sibling files are getting the same kind of cleanup: `chemical` becomes `density`, unused `numFiles` locals go, and the log-factorial cache gets a meaningful name. So this routine fits the same pass and needs no changes elsewhere. None of the renamed identifiers are visible outside the method. Because the output should not change, the useful check is regression rather than new behaviour. I'd render the IVP plot for a fixed component under each of the three `EigenType` values and compare it pixel for pixel with the current output. That includes the two y-axis labels. I'd also include a component whose IVP values are all equal, to exercise the centring branch. A selected vertex with a NaN clustering coefficient should still produce no red ellipse.